The player class is cluttered with redundant numeric casts: float values cast to float again, floats wrapped in nested casts, and int expressions cast to float where the compiler already converts them. This appears in the block/resistance math, the slow effect, and the draw calls for the shadow, head, hair, shield and crosshair. The noise makes the arithmetic hard to read and hides which casts actually matter, such as the truncating int casts on damage and lifespan. The code should read cleanly with no change at all to gameplay numbers or rendering.

The block-reduction code computes `per` from `percentage`. It then scales `e.Damage`, a DoT `Amount`, a knockback `NewVel`, a stun `LifeSpan` and a slow's `100 - Amount` gap by `1.0f - per`. Almost every operand is wrapped in `(float)` casts, often nested, as in `(float)((float)1.0f - per)`. `1.0f` is already a float and `per` is declared float, so these casts do nothing. The same holds in the slow branch of the update loop, where `effects[i].Amount` is cast before being divided by `100.0f`. The float literal forces float division anyway. In the draw code, each origin is built as `new Vector2((float)(x.Width / 2), (float)(x.Height / 2))`. The division is already integer division inside the parentheses, so the cast only converts an int that `Vector2`'s float constructor would convert implicitly.

The problem is readability, not behaviour. I want to strip the casts that change nothing and leave the ones that do. The casts that truncate are `(int)` on the damage result and `(int)` on `LifeSpan`, and the existing comment about damage rounding down to 0 depends on them. I'm also keeping `(float)1.75` for the sprite scale. It is a different kind of cast, a double literal narrowed to float, and it is outside this cleanup.

For each removal I check that the type of the expression stays the same. `percentage / 100.0f` is the same as `(float)percentage / 100.0f` when `percentage` is an int or a float, which it probably is. It would not compile assigned to a float `per` if it were a double, so the compiler will catch that case. `e.Damage * (1.0f - per)` promotes the int to float exactly as the explicit cast did. For the draw origins, `shadow.Width / 2` was already integer division before the cast, so halving an odd width still truncates exactly as before. I am deliberately not switching these to float division such as `/ 2f`. That would move sprite origins by half a pixel for odd-sized textures, and that is a visible change.

Edge cases are mostly about precision. Dropping a redundant float-to-float cast cannot change a value. An int-to-float implicit conversion gives the same result as the explicit one. The full-block check `per == 1f` sees the same value of `per`, so a 100% block still drops the effect before it reaches `effects.Add`. The slow formula `Amount + (100 - Amount) * (1.0f - per)` keeps the same operand types. If `Amount` is a float, `100 - Amount` was already float arithmetic. Even if it were an int, the same promotion happens with or without the cast on the float literal.

The same kind of cleanup is worth doing in the menu entry drawing, the spell radius, and the corner offset scaling, so the codebase stays consistent. Where a cast feeds an overloaded constructor, such as `(byte)` alpha on a `Color`, I have to check which overload the call then resolves to. Otherwise the alpha meaning could shift, so those calls need a careful look rather than blind removal.

A test should pin the block math to its documented values. Damage 20 against a 75% block gives 5, and a small damage rounds down to 0. A slow of Amount 40 at `per` 0.75 becomes 55. A stun lifespan truncates, and a 100% block adds nothing to the list. For rendering, a check that the origin for an odd-width texture is still the truncated integer half would lock in the unchanged drawing.